The repository layer refers to node kinds through several overlapping enums, such as DesignTimeNodeType and DesignTimeType, and to process status through ProcessStatus. These are being merged into one shared node-type enum and a renamed status enum, so code that still names the old types will not build against the new model. The SQL repository code that finds setup nodes and custom-node steps must move to the shared types. It must send the database exactly the same numbers as before, because stored DESIGN_TIME_TYPE values must keep matching. Nothing that reaches the database should change.

This file has three places that reach for DesignTimeNodeType. Two are the setup-node queries. Each binds @DesignTimeType as an Int16 built from DesignTimeNodeType.Undefined. The first buffers every matching row before any UPDATE runs. The second reads the rows straight from a DatabaseReader. The third is a format string with placeholders {0} through {23}. It is filled with 24 short-cast members to build the list of design-time types whose steps are read. The comment there says that read relies on UpdateDesignTimeTypeForCustomNodes having already filled in DESIGN_TIME_TYPE. All three only need the numeric value of the enum member.

The need comes from outside this file. Other repository files are moving from DesignTimeType and DesignTimeNodeType to a single NodeType. That covers the BusinessRule parameter, the Undefined check before Enums.GetDesignTimeNodeType, and the Process check in AddRestartJobHistory. ProcessStatus is becoming ProcessStatusType in the released-version filters. Once the old types are gone, this file stops compiling, so its references have to follow.

I could leave the old enum in place as an alias, or add casts between the two types. But the code elsewhere is already being pointed straight at NodeType. Keeping a second name alive would bring back the split the consolidation is meant to remove. So I swap the type name and keep every member name as it is: Undefined, WebServiceCall, WebServiceWithEndPointCall, the WorkBasket family, the KCM members, ExportProcess, ImportProcess, BatchLog, the message and target-process members, and the Sign members. The short casts and DbType.Int16 bindings stay the same. The SQL text, the buffering comment and the CommandTimeout of 0 are not touched.

The real risk is a silent change in numbers. These values are compared against DESIGN_TIME_TYPE in stored rows. If NodeType gives any of these members a different value than DesignTimeNodeType did, the queries will still compile. They will then quietly pick the wrong steps, or miss the Undefined rows they are meant to backfill. I still need to check that NodeType defines every member used here with the same value. Its underlying values must also fit in a short. ExportProcess appears twice in the list, at {8} and {9}. I keep that as it is, since changing the list is outside this rename and a repeated value in the list matches the same rows. The argument count must stay at 24 so the format string still lines up.

Other places need a look too. Enums.GetDesignTimeNodeType is still called by that name elsewhere. Whatever it returns should be checked against NodeType, so the value written for an Undefined node stays the same. There may also be other files, views or stored procedures that build the same type lists. A search of the project for DesignTimeNodeType, DesignTimeType and ProcessStatus should come back empty apart from intended names like the helper. The Int16 cast on the Int32-bound BusinessRule parameter in the other file is outside this rename.

A test should fix the numbers, not the names. For each member this file uses, it should check that the short value under NodeType equals the value the old enum produced. It should also check that the built IN list and the @DesignTimeType parameter carry the same integers as before. A test against a seeded database would help most. It would seed custom-node rows with Undefined, then check that the setup-node pass still finds and updates them, and that the step read still returns the same rows.